The offer (Angebot) form's line-item handling has no test coverage. Nothing checks that editing a position line saves the new quantity, that deleting a line removes only that line, that a second line with an existing position number is refused, or that deleting an offer also removes its lines. Nothing checks that saving a line without an article is rejected, or that quantities are rounded up to whole packages when the tile project switch is set. I want tests for these behaviours, so that regressions in offer positions and the displayed order value are caught.

The offer tests in this class already cover creating an offer and checking the sums and status through helpers such as NeuesAngebot, Eingeben, Zeile and the f fixture, which gives me Sql, Feld, Befehl and the collected Antworten.Meldungen. What they do not cover is everything after a line exists: changing it, deleting it, the duplicate-number rule, the article check, package rounding, and deleting the whole offer. These paths run through the form's code, so driving them the way the existing tests do is the right level. I will not test any business class directly.

For the first scenario I start an offer with two articles, then try to save a new line with position number 10. One of the existing lines already uses that number, which I infer from the later query against Positionsnummer = 10. The last message must be "Es existiert bereits eine Positionszeile mit der Nummer 10!" and the position count must stay at 2. To edit a line I have to reproduce the user's double-click on the list. OnDoubleClick is protected on Control, so I call it through reflection on Zeilen after setting SelectedIndex. Firing the event handler by name would tie the test to a handler name that may change. Then I set the quantity to 5, save, and delete the second line. After that there must be one row, its Bestellmenge must be 5, and LabelAuftragswertWährung must read "50,00 EUR". Deleting the offer should ask "Soll das aktuelle Angebot tatsächlich gelöscht werden?", and afterwards both the offers table and the positions table must be empty. I add a small Positionen helper so the count query is not repeated.

The second scenario sets the PRJSCHALTER constant 155 to "FLIESEN" and sets every article's Verpackungsmenge to 4. Saving an empty line must give "Kein Artikel eingegeben!". After I enter article 1 with quantity 5, the stored quantity must be 8, which is two full packages, not 5.

Some details still need a look. The confirmation dialog has to default to yes in the fixture's answer mechanism, or the offer is not deleted. Deleting before the edit, while a half-entered line is pending, has to clear that line rather than remove a stored one. The "50,00" figure assumes the seed price for the first article gives 10 per unit. The German comma format follows the existing assertions.